The chef feature no longer builds against the updated shared resource-loading and view-model APIs. The tips factory and the other chef modules call the resource creation command and several constructors in a form those APIs no longer accept. Every call site needs to use the current API while keeping runtime behaviour unchanged: the same resources load with the same download behaviour, cancellation behaves as before, and every tip view receives exactly the values it gets today. This matters because any chef screen that shows tips, badges or round summaries is blocked until the feature compiles again.

Today every tip loader in this factory, covering dish, garden, the mission tips, the dish template and the ingredient template, calls `_createResourceCommand.ExecuteAsync<TView>(path, token: stopToken)`. The named `token:` argument skips whatever parameter sits between the path and the token, so the call relies on that parameter having a default. Most of these calls are then piped through `ThenDisposeResultIfCancelledAsync(stopToken)`. The ingredient load is the exception: it deliberately checks the token after the load instead.

The command's signature now expects the download settings to be passed explicitly, so the named-token form no longer compiles. The least risky fix is to pass `DownloadSettings.Default` from `BB.Features.Resources.Remote.Models` and give the token positionally. I still need to confirm that `Default` matches what the old omitted argument meant. Otherwise this would quietly change how these assets download. I'm not adding per-call settings, for example a higher priority for tips. That would be a behaviour change hidden inside a compile fix, and nothing here asks for it. I'm also not keeping a named argument, because whatever the token parameter is now called, positional passing doesn't depend on that name. I'll leave the cancellation wrapping exactly as it is, including the ingredient path that has no wrapper and its follow-up `IsCompleted` check. The BFF badge transaction and the round-summary loaders follow the same pattern and get the same treatment. Each file gains the using for the settings namespace.

The second break is in the view-model constructors. `ChefTipSpecialDishViewModel` now names its flag `isReadyToCook` instead of `isLockedDishProgressed`. I keep passing the same expression, `tipModel.Type != ChefDishTipType.DishProgressedNotReady`. `ChefTipDishViewModel` renames its parameters: `dishName` becomes `name`, `dishReward` becomes `reward`, `isPromoText` becomes `promo`, `originalReward` becomes `rewardPromo`, and `isPercentageTag` becomes `isReadyToCook`. `dishImagePath` keeps its name. Since these are named arguments, I map each value one-to-one. The local `isPercentageTag` keeps its name and computation and simply feeds `isReadyToCook`.

The edge case I care about is the boolean. The old name for that slot read "percentage tag" and the new one reads "ready to cook", so it's tempting to negate or recompute the value. I won't. The expression stays identical, and how the view interprets the flag is the view model's concern. Likewise `promo` still receives `dishModel.Promo != null`, and `rewardPromo` still receives `dishModel.Promo?.OriginalReward ?? 0`. A null promo therefore still gives false and zero.

Other chef files need matching adjustments. The header controller's `RemoveController` now takes `dispose:` instead of `destroyImmediately:`, and `CreateControllerAsync` and `CreateAndAddControllerAsync` take `cancellationToken:` instead of `stopToken:`. `ToMarketingDescriptionString` now wants explicit `TimeFormatter.Settings.Default`. A few files need new usings, such as `BB.Assets`, `BB.MonosyneExt` and `BB.Features.Chef.Popup.Common`. For each of these I should check that the renamed parameter means the same thing. `dispose: true` in particular should still destroy the old header before the new one loads, because the surrounding comments rely on that.

Tests should pin down the following. Each tip loader requests its resource with default download settings and the caller's token. A cancelled load is still disposed and reported as cancelled. The ingredient path still bails out when the load isn't completed. The dish view model receives name, reward, promo flag, original reward, readiness flag and small image path exactly as computed from the dish model, including the null-promo case. The special dish's readiness is false only for `DishProgressedNotReady`.